The employee-or-organization filter in this HR query builder produces a WHERE clause whose OR branch is not grouped, so any conditions appended afterwards bind only to the organization branch and return wrong rows. Also, when no known filter case matches, the SQL has no WHERE at all, which breaks later "AND ..." fragments. Both paths should yield valid, correctly scoped SQL.

In the case that matches on employee or organization, the concatenation builds "where MAIN.EMPLOYEE_ID=<param> OR MAIN.PR_ORG_KEY in (select ... where <Layout.ORG_LEVEL>=(SELECT PR_KEY ... WHERE ORG_CODE=<param>))". The closing "))" only balances the two subqueries. The top-level OR sits bare, so whatever follows (for example, what the Is_Calendar branch probably adds) is ANDed with the second operand only. That makes the employee match slip past those extra filters. I'll open a parenthesis right after "where" and add a third closing paren in pr_key[8]. Rewriting the whole thing with parameters or a builder would be cleaner, but it is out of scope here. The array stays at nine elements.

The switch also has no default. An unrecognized mode leaves sql without a WHERE, and later code probably appends "AND ..." clauses. I'll add a default that appends "WHERE 1=1 " so those appends still form valid SQL. Tests should check that the generated string has balanced parentheses and that appended conditions apply to both OR operands. They should also check that an unmatched case ends in "WHERE 1=1 ".